The piano roll shows only the notes of the clip being edited. When a song has several MIDI clips, I can't see what the other parts are playing while I write against them. I want the other MIDI clips' notes drawn faintly underneath, each in its own clip's colour, so they read as background. Two related faults need fixing too. The roll doesn't always repaint after an edit, so it can show stale notes. And dragging selected notes to a new beat or pitch doesn't stick: on release the notes snap back and no move is recorded for undo.

Today the roll repaints only when a property changes on the editor view model or its View. Edits to the clip's notes come through the editor's separate Changed event, which the control never subscribes to. So after an edit the canvas can lag until some unrelated property changes. In OnDataContextChanged I'll subscribe to and unsubscribe from Changed next to the two PropertyChanged hooks, with a small OnEdited handler that calls InvalidateVisual. The new expression lane control uses the same three subscriptions, so both stay in step.

The drag bug is an ordering problem in OnPointerReleased. It calls e.Pointer.Capture(null) before it reads _moved and _offset. Releasing capture raises OnPointerCaptureLost, which clears the drag state, so by the time the method checks !_moved the flag is already false. It then takes the early return, and UpdateNotes is never called. I won't move the reset out of the capture-lost handler. That handler is what cleans up when capture is taken away without a release, so it has to keep clearing. Instead I'll copy _moved and _offset into locals before releasing capture, then test those. That test is the not-moved case, a missing editor or clip, or a (0, 0) offset. I'll leave a comment so nobody reorders the lines again. The remaining logic stays as it is: clamping Start at 0, clamping pitch to 0..127, and one "Move Notes" step.

For the ghost notes, the editor view model needs to expose the other MIDI clips' notes with a start, pitch, duration and colour string. I'll assume a Ghosts collection on the editor, which still needs to be written there, along with raising Changed when it would differ. In Render I'll draw the ghosts before the clip's own notes so real notes stay on top. Each one is a rounded rectangle sized the way the real notes are, using view.X, view.Y, PixelsPerBeat and KeyHeight with the same minimum of 2. Rectangles fully outside the control bounds are skipped. Fill is the clip colour at 0.35 opacity. If the colour string won't parse, I fall back to gray rather than throwing.

Tests should pin down three things. Dragging a selected note by a non-zero offset and releasing produces one UpdateNotes call with the shifted, clamped notes. A release with no movement or a (0, 0) offset does nothing. Raising Changed invalidates the control. Ghost rendering with an unparseable colour should not throw.